The comparer for correspondence-table rows (LigneTableCorrespondanceComparer) is inconsistent. When both rows have non-editable keys, or both have empty key names, the result depends on argument order instead of being equal. That breaks sort contracts and can give unstable or erratic ordering. Both cases should compare equal.

Right now the comparer checks `!y.IsCleEditable` and returns -1 unconditionally. So if both rows are non-editable, Compare(a, b) and Compare(b, a) both return -1. The existing comment even admits the result depends on argument order. The empty-key check on `y.Clef.Nom` has the same flaw: two rows with empty names each claim to be smaller than the other. An IComparer that isn't antisymmetric can make sorts behave unpredictably, and a custom sorter probably relies on the same contract.

The smallest fix is inside those two y-checks. When x matches the same condition, return 0. Otherwise keep -1. I'm not reordering the blocks. That keeps the intent that non-editable rows, then empty-key rows, sort first whatever the direction. The comment should now say they compare equal. Tests should cover each pair both ways: two non-editable rows give 0, two empty-name rows give 0, and a mixed pair gives opposite signs when the arguments are swapped.